MideVio's RCSpecStrf misreads its general-format output when DecP is -1. A plain value such as 100.5 can be taken for a three-digit exponent, while real three-digit exponents like 1.5e-123 are missed. Only genuine three-digit exponents should get the special treatment.

RCSpecStrf sets ix to 2 plus the 1-based position of 'E', assuming a sign follows it, and then checks whether the length minus ix is 3. When there is no 'E', IndexOf returns -1 and ix becomes 2, so any five-character text such as "100.5" passes the test. The "== 3" check is also off by one against the meaning of ix: a real "E-123" leaves a difference of 2. I plan to require ix > 2, step ix back when the character before it is not '+' or '-', and test for a difference of 2. Fixing the offsets seems better than rewriting the exponent parsing.

The method is non-public and static, so the test reaches it through reflection with DecP -1. It should check that 100.5 comes back unchanged. It should also pin the starred results for 1.5e-123 and 1.5e123 at width 6, which probably come from the code that runs after the exponent check.